The static field on GlobalObserver that holds the player's bag choice is named numeric_value, and nothing about that name says what it stores. It should have a name that says it is the chosen bag. The tests that read it should use that name too, and the test class named JobTests should get a clearer name.

Selector.Loadgame writes the tapped bag's number into GlobalObserver.numeric_value just before it loads scene 1. The field's doc comment and Loadgame's parameter name chooseBag hint at its meaning. Two tests read the field: the one that taps Bag1 and expects 1, and the one in RuleTests that taps Bag2 and expects 2. I'm renaming it to chosenBag and keeping it a static int with an initial value of 0, so Loadgame just writes the new name. I'm not wrapping it in a property or a setter method, because the job here is a plain rename and should not change behaviour. JobTests becomes FeatureTests. That name fits better, since the class exercises features such as the start menu and bag selection.

Besides Selector, any other code that reads numeric_value, probably the gameplay scene, still needs a check so the build keeps compiling. Both test assertions should pin the value that a tap leaves in chosenBag: 1 for Bag1 and 2 for Bag2.